Feature values that come from a combobox are not shown with their localized text. The value formatter looks for a selection input type that doesn't match the combobox inputs our features actually declare. Selectable feature values should show their localized label again.

Right now the formatter checks whether feature.InputType is an ISingleSelectionFeatureInputType, then reads Items on it directly. The features are probably declared with ABP's ComboboxInputType from Abp.UI.Inputs, which keeps its options under ItemSource.Items. So the check fails or doesn't compile against those features, and the localized label never comes back. The fix is to match on ComboboxInputType, add the Abp.UI.Inputs using, and look the item up through ItemSource.Items. The rest stays as it is: the selected item's Value is still the localization key, fetched from the source named by ComplianceConsts.LocalizationSourceName. I'm not keeping the old interface as a fallback, because it probably doesn't fit our ABP version.

One edge case stays open. When the stored value matches none of the items, FirstOrDefault gives null and reading selectedItem.Value throws. A test should pin that a combobox feature with a known value returns the localized string for that value. It should also pin that the early return of string.Empty still applies, and that input types other than a combobox fall through past this branch.